The menu border drawing code names its layout values misleadingly. A variable called screenWidth actually holds the x position of the right-hand border column, and screenHeight holds the y position of the bottom row, so anyone reading it reasonably assumes they are full screen dimensions. Other screens in the project that draw the same border already use clearer names for the same quantities, so this screen reads differently from its siblings. I want the names here to say what each value is and to match those screens, with no change to what is drawn.

This drawing routine lays out a nine-piece border: four corners, top and bottom strips, and left and right strips. It works out four values from Screen.width, Screen.height, borderSize and rightInfoSize. The first is Screen.width minus borderSize minus rightInfoSize, the x where the right corners and right edge go. The second is Screen.width minus twice borderSize minus rightInfoSize, the width of the top and bottom strips. The third is Screen.height minus borderSize, the y of the bottom row. The fourth is Screen.height minus twice borderSize, the height of the side strips. Right now they are named screenWidth, screenWidthMid, screenHeight and screenHeightMid.

Those names are the problem. screenWidth is not the screen width. It is a position, and the comment above it has to explain that. screenHeight is also a position and not a height. The "Mid" pair are lengths, but the names don't say so. When a reader sees new Vector2(screenWidth, screenHeight) used for the bottom-right corner, it looks like the corner is placed off-screen, and they have to read back to the definitions to see it isn't. The other screens that draw this border are having the same quantities renamed rightPos, horizontalSize, bottomPos and verticalSize, which is also the vocabulary being settled on across the project.

So I'm renaming screenWidth to rightPos, screenWidthMid to horizontalSize, screenHeight to bottomPos and screenHeightMid to verticalSize, and updating every Draw call that uses them. That covers the bottom-left, top-right and bottom-right corners, the top and bottom strips, and both side strips. I'm using the sibling screens' names and not inventing new ones, so a reader moving between these files sees the same words for the same values. I'm keeping borderSizeX and borderSizeY as they are. They already describe themselves accurately, and renaming them to leftPos and topPos isn't needed to remove the confusion. The comments above the declarations describe the values, not the old names, so they still read correctly.

This has to stay a pure rename. The expressions on the right-hand side are unchanged, and so is every other argument to batch.Draw: source rectangles, colour, rotation, origin, scale, effects and depth. That includes a few things that look odd, such as the top-left corner being drawn twice and the scale arguments. Those are behaviour questions and deserve their own look. Folding them into a naming change would make it hard to review. The variables are locals inside this method, so nothing outside it can refer to them and there is no wider fallout.

Elsewhere in the same sweep, the matching screens get similar tidying. Misspelled names such as horiztalSize and vertiacalSize are corrected, opaque t1 to t6 locals get descriptive names, and a field named dsfSelectedItemY becomes SelectedItemY. That field is public, so any code that sets or reads it by the old name still needs checking before the rename is complete. This file's part is limited to the four locals.

Checking is mainly a matter of the build succeeding and every use having moved to a new name. Because no old identifier can remain unresolved, the compiler catches any miss. Beyond that, a rendering comparison should confirm the border still sits where it did. The right corners and edge should stay at borderSize plus rightInfoSize in from the right, the bottom row at borderSize up from the bottom, and the strips should span the same widths and heights at a couple of screen sizes.